The "KEY_LANGUAGE" preference is read and written as bare numbers 1 to 4 across the codebase, including the share-text switch in ScreenShotManager. Readers have to recall which number means which language. Each check should name its language so branches are readable and cannot quietly drift apart.

Right now ShareImage switches on PlayerPrefs.GetInt("KEY_LANGUAGE") with literal cases. Case 1 shares the Japanese caption, 2 the English one, 3 traditional Chinese and 4 simplified Chinese, and anything else goes to default. The same magic numbers turn up in SystemManager, ZukanScript, MainScript, AdManager, LocalizeText, LocalizeImage, FoodAttachTex, ShopScript, and in TitleScript where the value is first set. That means one mapping is copied into many files with nothing tying them together. I'll refer to the values through a shared Constant.Language enum with ja, en, tw and cn members, casting with (int) so they work as switch labels and comparisons against the stored int.

The values have to stay exactly 1 to 4, or existing saved preferences will map to the wrong language. The members should probably have explicit values. An unset key still reads 0 and falls through to default, and that behaviour should not change. The per-site oddities also stay as they are. Language 3 (tw) still gets Japanese names in ZukanScript and FoodAttachTex, and the ja-versus-everything-else branches stay unchanged. A test should pin each enum member's integer value, and check that each language still reaches the same share text as before.